The screen description puts the clipboard on a single "[clipboard]" line, with the text trimmed and every newline turned into " | ". When something large is copied, such as a whole log or a list of commands, that one line carries all of it and buries everything else. The description should show only the clipboard's first line, plus a short note of how many more lines follow.

Right now Screens.Describe checks that HostGUI.Clipboard is not null or empty. It then appends the whole clipboard, trimmed, with each "\n" replaced by " | ". So a multi-line clipboard ends up as one long line in a description that tests read and search with Contains. What I want is for the first line to stand for the clipboard and for the rest to be counted. I split the clipboard on '\n' and print clipboard[0]. If there is more than one piece, I add " (and N lines more)". I guard a null clipboard with an empty string, so the split always returns at least one element.

There are edge cases. I no longer trim, so a clipboard that starts with a newline now has an empty first line and gets no "[clipboard]" row at all, even if later lines hold text. A trailing newline counts as one extra line. A "\r" before each newline stays inside the first line. The class summary needs updating to say "the clipboard's first line". A test should pin the exact row for a single-line clipboard and the "(and N lines more)" suffix for a multi-line one.